The scan profile dialog, opened from the report scheduling combo box for either creating a new profile or editing an existing one, does not get told where to read and save profile data or where to write its error log. Callers should hand the dialog those locations directly, as the other forms that open the same dialog are being updated to do, so that every entry point behaves the same.

The ReportScheduling code opens DomainScanFunctions.InvokeScanProfileDialog from two places. The create-new path passes spDispositionCreateNew with any selected entry, even one whose item data is -1. The edit path passes spDispositionEditExisting only after checking that GetItemData is not -1. Both calls give only the combo, the profile name, the disposition, strReportName and a trailing 1. The dialog is being changed to take two more arguments: a working path and an error-log path. That means every caller has to supply them, and the other forms that open this dialog (among them the archive export form, both BR wizards and the user list server selection form) are getting the same edit. LoadSavedProfiles is also gaining the paths.

I'll pass NTFSAuditorCommon.mGlob.CurrentPathNew("", True) as the profile location and mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log file, placing them after the output name and before the trailing 1, exactly as the other callers do. The obvious alternative is to default or overload the parameters inside InvokeScanProfileDialog, but that would hide which paths each form uses. Passing them explicitly keeps all call sites uniform. The -1 check and the create/edit branching stay as they are. Any callers I haven't reached yet still need a look, because they won't compile against the new signature. A test should confirm that both paths reach the dialog with the same two locations the other forms use.